Result types across the readers report failure under several different names. The helper routines that turn an exception or a VB error object into a result mark it as a "system error". Other code marks failures with other values, and empty reads with yet another set. Callers that check whether a read failed therefore have to know every spelling, and an exception caught by the helper can slip past a check for the ordinary failure value. All failure paths, including those that go through the helper, should report the single failure result type. That way one check catches every error.

Today every copy routine in Helper stamps the result with ResultType.SystemError. That covers CopySystemError, which takes an ErrObject, and each CopySystemExeption overload for Result, ProjectListResult, GroupListResult, TemplateListResult, UnitDefinitionListResult, ProjectModelResult, ProjectResult, CostGroupListResult and LibraryModelResult. Each then copies Source, Number or an empty string, and the description into the result. The error fields are fine. The problem is the type value. Elsewhere the same work is moving to one vocabulary. ReaderWrapper returns Failed where it used Error. ServerReader compares against Failed and Empty where it used failure and nothing. ServerReaderBase uses Empty for the no-rows branch instead of NO_DATA.

The cause is that SystemError is a separate failure value. A caller such as ServerReader asks whether a sub-result's ResultType equals Failed. Its catch blocks probably route through these helpers, and when they do, the sub-result carries SystemError. The Failed test misses it, the Empty test misses it too, and execution falls through to reading the Payload as if the call had worked. I need to confirm which readers actually call the helpers, but the mismatch is real regardless of the exact call paths. Any check written against the unified value is blind to helper-produced errors.

So I set every helper to ResultType.Failed. I could keep SystemError and teach each caller to test for both values. That spreads the knowledge of two failure spellings into every call site, which is exactly what the rest of the cleanup is removing. The helpers are the one place that names the value for every exception routed through them, so changing it there fixes every caller that uses them at once. Nothing is lost by merging the two. The distinction between a system error and any other failure still survives in ErrorSource, ErrorNumber and ErrorDescription, which stay untouched.

The edge cases are small. The ErrObject variant still fills ErrorNumber with CStr(Err.Number), while the exception variants leave it as an empty string. Callers that used the number to tell the two origins apart keep that ability. The doc comments say fields not touched here keep any earlier value. ResultType is overwritten, and it was overwritten before too, so a result that was Empty or OK before the exception still ends up as a failure. I also keep the existing method names and their overload set unchanged, since callers bind to them. I keep the ByRef parameters as well, because the comment notes they make the update reach the caller even when a result type is a structure.

Beyond this file, I still need to search the whole project for remaining uses of SystemError, Error, failure, nothing and NO_DATA. That means comparisons in UI or service layers, serialized values, and any switch over ResultType. Any code that displays or branches on SystemError would otherwise go dead. If the enum definition changes so that SystemError disappears, the compiler finds those for me. If the value stays defined, I have to look for the uses by hand.

A test should feed an exception into each CopySystemExeption overload and assert that ResultType is Failed, ErrorSource equals ex.Source, ErrorNumber is empty and ErrorDescription equals ex.Message. A matching test should raise a VB error, pass Err to CopySystemError, and check Failed plus the stringified number. A higher-level test should force a reader to throw and confirm that ServerReader reports "Failed to read project info" or "Failed to read library" rather than continuing with an empty Payload.